When the section selector is moved a pixel at a time, for example with the arrow keys, the sediment readout never shifts: each small step is lost, so the sediment start stays put even after the section has moved by several points' worth of pixels. Small moves should add up, so that twelve one-pixel steps on a 200-pixel section with 50 sediment points move the start by 3. Separately, on machines with a comma-decimal locale such as Russian, the saved sediment values come out with commas. The file should always use a decimal point so that it reads the same everywhere.

When the selector moves, the code works out `resize` as the selector length over `m_sedLength`, which is pixels per sediment point, and adds `(int)((SelectedVertex1.X - m_prevLeft) / resize)` to `m_sedLeft`. With 200 pixels and 50 points, `resize` is 4. A single-pixel arrow step gives 0.25, which truncates to 0. Then `m_prevLeft` takes the new X, so the fraction is thrown away on every step and the start never moves. A 20-pixel drag works only because it is one large delta.

I don't want to carry a fractional remainder in another field. Instead I count points on a fixed grid of step `resize`: the change is `Math.Floor(X / resize) - Math.Floor(m_prevLeft / resize)`. Since both positions are snapped to the same grid, the small steps telescope. Twelve pixels always cross exactly three grid lines, whatever the starting X. A single large drag gives the same answer as before, give or take grid alignment. Floor also behaves consistently for leftward moves, where truncation toward zero would not. The existing comment about the 20-pixel example stays, and I add a note that short drags now accumulate.

In the save routine, `value.ToString()` follows the current culture. I pass `numberFormat` instead; I still need to check that it is a format with a decimal point that the routine can reach. The test should open a section, set 50 sediment points, and send twelve Right keys through the selector's `ProcessCmdKey`. It should then check that `m_sedLeft` is 3. Next it sets 70 points over a known column image, calculates, and saves under ru-RU. The file must contain "6 106.6667", which is depth 3 + 3 with a decimal point.